Every vendor-specific collector in the GetData class ends the same way: it saves a supply/toner reading and an inventory/status record. Each one calls its own routine to do it, with names like AddPrinterPart2, AddAdditionalInfoPrinter, InsertDataToMySQL, GravaSaidas and WriteSNMPWalk. That makes it hard to see that they do the same job, and hard to change how readings are stored. All collectors should go through one shared pair of save routines. The bare `IpAddress` references should also be made unambiguous, so each collector builds its SNMP target against the intended type.

In this collector, the OID-based read finishes by adding a detail line separated by ResourceStrings.GetString(82438990) and then calling AddAdditionalInfoPrinter with twelve values: names, serial, HoraMedicao, the toner readings and so on. Separately, in two places, it calls WriteXMLData and then AddPrinterPart2 with fifteen values. Both calls sit inside Try blocks, so if WriteXMLData throws, the second call is skipped and only the error log entries are written. The other vendor collectors follow the same pattern, but each gives the two steps a different name. The parameter shapes line up: twelve values for the supply reading and fifteen for the inventory record.

The need is consistency rather than a behaviour fix. Because the routines have per-file names, nothing ties them together, and any change to storage has to be repeated in each one. I want every collector to call SaveSupplyLevel for the toner/supply step and SaveInventoryReport for the device/status step. Here that means replacing AddAdditionalInfoPrinter and both AddPrinterPart2 calls while keeping the argument lists exactly as they are. I am not pushing the detail-line formatting or the WriteXMLData call into the shared routines. The collectors format their lines differently: this one uses ResourceStrings.GetString(82438990) as a separator, while another uses vbTab. They also pass different date values. Folding all that in would change output, not just naming.

The arguments are positional, so the shared routines' parameter types matter. This file passes HoraMedicao to the supply routine and DataMedicao to the inventory routine. Other collectors pass things like time_created or currentDateTime. I still need to check that one signature accepts what every caller passes, especially if Option Strict is on, and that no caller depends on an implicit conversion the old per-file routine happened to allow. The ordering is also easy to get wrong: fifteen loosely named strings in a row can be silently swapped.

The second part is the SNMP target. Here the code writes `New IpAddress(sRedeIP)` and then casts it to System.Net.IPAddress for UdpTarget. VB is case-insensitive, so `IpAddress` and `IPAddress` are probably the same identifier to the compiler. If both SnmpSharpNet and System.Net are imported, the bare name is ambiguous or resolves to the wrong type. I will spell out SnmpSharpNet.IpAddress in every collector, and where a cast appears, System.Net.IPAddress, so the resolution no longer depends on imports.

A few comments in this file still say that AddPrinterPart2 is skipped when WriteXMLData throws. They should be worth updating to the new name so the explanation stays accurate. The old per-file routines probably become unused once every caller switches, and I will need to check whether anything else still references them before deciding what happens to them.

A test should pin down several things. Each collector still writes the same detail line as before. The supply and inventory save routines receive the same values in the same order as the old routines did. When WriteXMLData throws, SaveInventoryReport is not called and the error log gets its framed entry. Finally, the project should compile cleanly with both SNMP and System.Net namespaces imported.